The SiTef integration code that builds the additional parameters tests the function code against a bare 0, meaning "all transactions". Readers have to rely on the nearby comment to know what 0 means. The check should state that meaning by name, with no change in behaviour.

Right now the code picks one of three parameter strings for ParametrosAdicionais. When Funcao is 0 and qrCodePinpad is false, it appends the sale parameters plus {DevolveStringQRCode=1}. When Funcao is 0 and qrCodePinpad is true, it appends the same sale parameters without the QR-code request. Any other function gets only {TipoTratamento=4}. The literal 0 only makes sense because of the comment above it.

I'll compare against the named constant FUNCAO_TODAS in both branches. I'm keeping the three-way if/else shape rather than nesting the qrCodePinpad test. A smaller edit keeps review trivial and leaves the output exactly as it is. The constant must be an integer equal to 0 and typed to match Funcao, so the comparison keeps its meaning. I need to confirm it is defined in this class. Other places that compare Funcao to 0 probably should use the constant too, and they need a look.

A test should pin down all three strings:
- Funcao 0 with qrCodePinpad false includes DevolveStringQRCode.
- Funcao 0 with qrCodePinpad true omits it.
- Any other Funcao gets only TipoTratamento=4.